The view model does not compile against the plug-in's current references, so the plug-in and its tests cannot build. It pulls in namespaces it never uses and has calls whose types no longer match. It should build cleanly without changing what it does.

Three things in this view model stop the build. It imports System.Windows.Interactivity, Microsoft.Practices.Unity and Prism.Regions, but nothing in the file seems to use them, and they probably are not referenced any more. The fallback that adds a missing channel entry calls new Classes.ShutterSettings(null). With a bare null, the compiler probably now has more than one constructor it could pick. I will cast the null to Model.SC30_DeviceDataService. That keeps the overload the code called before, so the entry still starts from defaults. The save-startup command assigns (decimal)_ProfileOperation.Save to StartupProfileOp. The property is probably a byte now, and a decimal does not convert to byte implicitly. A byte cast matches it, and the setter still does the save.

The same constructor cast and the extra ErrorHandler.ThrowException argument also need applying in the sibling view model. Behaviour should not change. The real check is that the project compiles. The Mono tests cover the plug-in entry, the data service, the SDK and localization, not these WPF view models.